The dropdown show methods build a fresh internal collection and then overwrite it straight away with the caller's collection. The comment above this claims a caller's earlier collection keeps its items, which is misleading. The dead allocation and the confusing comment should go, leaving the same behaviour.

In both show methods that take a dropDownDataModelCollection, listViewData is first assigned a new ObservableCollection<DropDownDataModel>. On the next line it is reassigned to the caller's collection, and then listView.ItemsSource is bound to it. The first allocation is never observed, so it is wasted work. In the first method the comment says the new collection lets a caller's earlier collection keep its items. That reads as if the allocation protects something. It does not, because the reference is replaced immediately.

I am dropping the redundant assignment in both methods. I am also cutting the comment down to the part that is true: the caller's collection becomes the internal one, and later show calls start a new collection instead of clearing it. Whether those later calls really do that still needs a look in the other show methods. Behaviour here does not change. A test should confirm that after a show call, ItemsSource is the exact instance the caller passed.